Adding a controller to an area has to work when the chosen controller is the last entry in the available list. Afterwards the area should hold exactly that controller, and the selection in the available list should move to the new last entry rather than going out of range or jumping elsewhere.

The insert handler for area controllers (btnInsC_Click) moves the selected entry from lbxContrDisp to lbxContArea. The risky case is the end of the list. Once the chosen row leaves the available list, the old selected index equals the new count. I expect the handler needs a look here, because it probably reuses or recomputes that index without clamping it. That could fail outright, select nothing, or leave the wrong controller highlighted for the next insert. I want a test that pins down the intended behaviour rather than one that only exercises the middle of the list.

The test opens a fresh area, selects the last item, reads its CodControlador, and clicks insert. It deletes the AreaControlador rows for that area in a finally block, so a failure does not leave data behind for other tests. It then asserts two things. First, lbxContArea holds exactly that one code. Second, the available list's SelectedIndex is its Count minus one after the removal, which means the selection has been clamped to the new last item.